Across the embedded-SQL code, every host variable handed to PBSQL.Select, Fetch and Update is first written as (IPBValue)(object) before it goes into an IPBValue array. The double cast adds nothing. It buries the one thing a reader needs, which is which variable fills which slot in which order. Because it goes through object, it also stops the compiler from catching a variable that is not an IPBValue. I want these argument lists to read plainly, to keep compile-time type checking, and to keep exactly the same query behaviour.

In this activity-process class, each embedded select builds its host-variable arrays by casting every variable to object and then to IPBValue. This covers the special-dates lookup per weekday, the request's service, request and function codes, the manual override in sr_req_manual_act, the two sr_req_profile lookups, and the sr_cal_dates check. The same pattern appears in the inner DBStatement parameters, the outer input arrays and the output arrays such as l_special_out, l_request_out, l_manual_out, l_profile_out, l_generic_out and l_cal_out. After each call the code copies slots back out with casts like (PBString)(object)l_request_out[2].

The casts are not needed for these variables. They probably already implement IPBValue, so an implicit reference conversion is enough. The path through object is the part that hurts. A cast from object to an interface always compiles and only fails at run time. If someone ever put a plain string or an int into one of these arrays, the error would surface as an InvalidCastException during a select, not at build time. Without the casts, the compiler checks every element against IPBValue.

I drop only the casts where values go into the arrays and leave everything else as it is. That includes the SQL text, the DBOutputVarInfo counts, the PBDataType lists, sqlca, and the order of elements. The read-back lines stay. Going from IPBValue back to PBString or PBDateTime is a downcast, and it really does need an explicit cast. I could also tidy those in the same pass or wrap the whole pattern in a helper. Keeping the change purely mechanical makes it much easier to review across many files, though, and a helper would change how every call site reads.

On semantics: no user-defined conversion to an interface type is possible in C#. So for a reference type the implicit conversion gives the same reference the double cast gave. For a value type it boxes exactly as the cast through object did. Either way the array slot holds the same thing, and the copy-back afterwards sees the same values. Order matters most in the long lists like l_manual_out, where ten outputs must line up with cal_code through include_shols. I keep every element where it is; in the generic-profile lookup that means wday, set to an empty string, stays third in the parameter arrays. Without the noise these lists become much easier to check against the select columns.

The same pattern sits in the request-process class, the name and address search objects, the work-order creation function and the action-id function. Those get the same treatment, including assignments written one slot at a time such as select_outputs[0] and array[0] through array[11]. In the work-order function I keep slots 0 and 10 exactly as they are despite the comment about what they receive; that is a separate matter. Other files with the same pattern still need a look so the codebase ends up consistent.

A test should show that behaviour has not moved. The project has to build cleanly. A request with a manual override row should still take its calendar code and response values. Without one, it should fall back to the specific profile and then to the generic profile with the empty function code. The calendar-date check and the weekday special-date reads should still fill the same variables. The action-id function should still hand out increasing ids under its lock.